When two collinear segments overlap, the segment intersection routine can report the wrong overlap: it always pairs the shared endpoint with a fixed end of the first segment, whatever the segments' orientation. Also, the XML load and save helpers leave the file open when serialization throws.

In the collinear branch, when c lies on a–b the routine returns {c, b}, and when d lies on a–b it returns {d, a}. That is only right when the segments happen to be oriented that way. If c is on a–b but the part of a–b that overlaps c–d runs toward a, the reported overlap runs from c away from d, outside c–d. The correct second point is the end of a–b that lies inside c–d. So for the c case I pick b if isPointInLine(b, c, d) is true and a otherwise, and I do the mirror check with a for the d case. I reuse isPointInLine rather than comparing projections so the tolerance stays the same as the other checks. I still need to look at how the earlier branches treat one segment lying entirely inside the other. Tests should cover overlaps in both directions, for both the c and d branches, and segments that touch only at a shared endpoint.

In xml_load and xml_save, the XmlTextReader and XmlTextWriter are only closed by an explicit Close after serialization. An exception from XmlSerializer therefore leaves the file handle open. Declaring them with using disposes them on every path, and the explicit Close becomes a harmless repeat. The game-data save in MainGame follows the same pattern. The using declaration form needs C# 8, so the project's language version needs confirming. A test could make the serializer fail and then check that the file can be reopened or deleted.